GameClient reaches the same shared state through several names. Backdrop, SceneLayer and SecondaryMenuState all read and write one scenery state. The pointer flags probably have the same kind of duplicate names. This makes it hard to tell which flag a handler really checks or clears, and it invites mismatched reads and writes. The duplicate accessors are being dropped so that each piece of state has one name. The battle scene still uses the old names and must follow. Its behaviour must not change: the scenery is still drawn and updated in both views, and the directional pad still takes a tap once.

The battle scene touches the backdrop in four places. DrawAlternateView and the main draw path call Render2 on GameClient.Backdrop when it is non-null. The update path and UpdateSlowAlt call Update on it. Backdrop is only a property that forwards to SecondaryMenuState, and SceneLayer forwards to the same field. Once Backdrop is dropped from GameClient, these calls have to use SecondaryMenuState directly. The null checks stay, because SecondaryMenuState can still be unset before a map sets up its scenery. I prefer SecondaryMenuState over SceneLayer because it is the field itself, not another wrapper that might go next.

UpdateSelection is the other user of old names. It fires when GameClient.IsPointerDown is set and the mouse is inside the square of side ItemSpacing * 4 centred on CenterX, CenterY. It picks a slot from the angle. Then it calls ResetPointer, sets IsPointerConsumed to true, and clears IsPointerDown, so no other handler acts on the same touch and holding the pad does not repeat. MenuPanel is moving from IsPointerDown to IsPointerPressed, and I take that as the canonical press flag. For the consumed mark I'll use IsDragging. The intent is that once the pad takes the touch, other handlers treat it as taken and do not treat it as a new tap. I still need to check which handlers read IsDragging, so that setting it here blocks them the way IsPointerConsumed did, with no side effect in some drag logic. If it doesn't fit, this is the one spot where behaviour could drift.

Edge cases: the check, the reset and the clear must all use the same flag. If I check IsPointerPressed but clear a different flag, the pad fires every frame while held. That would break the 3-frame ActionCooldown display and repeat the held slot. The backdrop must still be drawn before the sprite strip, so the order of calls in the draw paths stays as it is.

Other files using Backdrop, IsPointerDown, IsPointerConsumed, Hud or the other dropped aliases need the same rename. The build will flag them, but I still need to check each one. A test should pin down three things. First, a press inside the pad square sets ActiveSlot from HeldSlots for the computed sector. Second, after that the press flag is false and the consumed mark is set, so the next frame does nothing until a new press comes. Third, with a scenery state assigned, both the normal and the alternate view call its Render2 and Update once per frame, and with none assigned they skip it without error.